Transformations such as the English passive cannot tell transitive verbs from intransitive ones, so "The man stops the artist" wrongly gets a passive paraphrase. English verbs like "love" and "help" should carry a transitivity feature. Tests that depend on their analyses must expect it.

I am adding a +tr feature to the transitive English verb entries, so a grammar constraint like <$V=:V+tr> can refuse the passive for verbs such as "stop". The catch is that the feature becomes part of every analysis string of those verbs. Right now this annotation test runs LinguisticAnalysis on a small corpus, calls ComputeAmbiguities, and looks up hAmbiguities by the literal keys "<love,N+p><love,V+PR+3+s>" and "<help,N+p><help,V+PR+3+s>". With the new feature the keys probably become "<love,N+p><love,V+tr+PR+3+s>" and the help equivalent. The old lookup would then return null, and calling ToArray on it would throw.

I will not make the ambiguity key ignore lexical features. The key should show the analyses exactly as the lexicon produces them. So I update the expected keys and put tr right after the category, before the inflectional codes. The expected payloads stay the same: offsets, file names and counts.

The concordance tests that use the same keys, and the combo text in the ambiguity filter, need the same update. A test should also check that the passive is produced for "helps" and refused for "stops".